Comments describing the disassembly state machine refer to states by names that are not in the enum: InitialState, Reassembled and Whole. The code compares against DisassembleState.Assembled, so readers are misled. The comments should use the real state name, Assembled, consistently across files.

The Disassemble class documents OnDisassemble as a two-step state machine moving from "InitialState" to InProgress to Disassembled. The auto-disassemble path calls OnDisassemble twice and has a comment giving the same explanation. The listeners in LinkedScale and Hoverboard check distate != DisassembleState.Assembled, but their comments call that state "Reassembled" and "Whole". None of those names is the enum value the code actually uses. The likely cause is that the names drifted over time while the code itself stayed on Assembled.

Behaviour is already correct, so I only fix the comments. I replace each stray name with Assembled and do not rename the enum value to match a comment. Renaming the enum would touch every caller for no gain. Other listeners may carry the same drift, so I still need to search the project for the old names. No test applies because runtime behaviour does not change.